When a table is drawn near the bottom of a page, every row is drawn anyway, even past the page limit. The rows at the end run off the printed form or image and are lost. A table that does not fit should stop at the last row that fits on the page and continue from the next row on a fresh page, so that no row is lost or drawn twice.

Today the table-drawing routine works out how many rows fit. Page_Y_Remaining_Rows is the rows left before PageHeightLimit, less one for the header. Table_Y_Remaining_Rows is every data row plus the header. The smaller of the two only sets the length of the column border lines. The loop then walks all of dt.Rows and advances CurrentY for each row without checking anything. So the borders stop at the page limit while the text keeps going, and the routine never tells the caller that the page ran out.

I want the routine to take part in the same page-break protocol as the other drawers, which return false so the caller can start a new page and call again. The resume point goes in CurrentSubItem. The table count becomes the rows not yet drawn plus the header, and the loop starts at CurrentSubItem. Before drawing a row, it checks whether that row would reach the predicted count. If so, it stores that row index in CurrentSubItem and returns false. Because the header takes one of the predicted slots, a page holds one fewer data row than the predicted count. The border lines then match what is actually drawn. The header is drawn again on the continuation page, which is what I want.

If the page has room for the header only, no data row is drawn and CurrentSubItem stays where it was. The caller should then break the page and retry. Whether CurrentSubItem is reset to 0 after a table finishes, so the next table starts clean, probably needs a look in the callers. A test should start at y 240 with five rows and expect false with CurrentSubItem at 1. It should then start again at StartOfThePage and expect true, with y advanced by 50.